The main MDI form still creates its password prompt from an old class name in the shared GARRETRA.Common library, which has moved on. Both protected actions need to use the library's current password prompt so the form compiles and the password step keeps working.

In MDI_frm_Main there are two places that demand a password. When AG_LOCK_COUNT reaches 2, clearing the hindex flag in companymaster waits on frmL.xShow(Me.MdiParent). The Ctrl+Shift+Alt+F12 shortcut, when gblUserLimitedAccess is False, calls DeleteAgencyData only after frmL.xShow(Me) returns True. Both build frmL from GARRETRA.Common.agPass. The other forms being brought in line with Common (PRINTMODEL, PRINTOPTION, ConfigTags, MoveTo names) suggest this name is probably stale too. The prompt the library now offers is xtraDynPassCode.

I will swap only the type at those two points and leave the call flow as it is. That still needs checking: xtraDynPassCode must expose an xShow that takes an owner form and returns a Boolean, or both If checks break. Any other agPass uses across the project need a look as well. A test should confirm that each path still shows the prompt. It should also confirm that a False result leaves the flag, AGTMR and the agency data untouched.